The version 77 schema upgrade still calls the old column and index helpers on the upgrade helper object. Those helpers are probably being renamed in the shared helper class, and the index helper now takes the column list before the index name. Until this class is moved over it will not build. It also imports two namespaces it does not appear to need. I want it to use the current helper names and argument order, and drop the extra imports. The SQL it builds and runs must stay exactly as it is today, so existing databases upgrade the same way.

Right now `HistoricalVersion77` builds one long string, `sqlstr1`, from guarded fragments and runs it once at the end. Most fragments come from `ins.Get_AddFieldSql(table, column, type, default)`. The two `PhoneSiteCard` indexes come from `ins.Get_AddIndexSql(table, indexName, columns)`. The two new tables come from `Get_CreateTableSql`. A few fragments are written out by hand: the `WITH VALUES` columns on `GetCardRuleSetVarName_Tbl` and the `sysindexes` check for `IDX_USIMTest_iccid_CustomerId`. The order of the fragments matters. For example, `SoftswitchRegister_Tbl` has to be created before its `_operatorId` and `_GPRSSetStatus` columns are added.

The need comes from the helper API. The field helper becomes `AddColumn` with the same four arguments. The index helper becomes `AddIndex`, and it takes the table, then the column list, then the index name. Renaming the field calls is mechanical. The index calls are the real risk. Every argument is a plain string, so if I rename without reordering, the code still compiles, but the SQL tries to create an index named "BrushAutophIsIccid,CustomerId" on a column called `IDX_PhoneSiteCard_BrushAutophIsIccid`. So in both `PhoneSiteCard` calls I move the composite list "BrushAutophIsIccid,CustomerId" (and the Imsi one) into the second slot and the `IDX_...` name into the third. Both keep `CustomerId` as the trailing column, which the nearby comment relies on.

I could keep the old names alive as thin wrappers in the helper class and leave this file alone. I'd rather not. Two names for the same operation invite drift. A wrapper for the index helper would also have to translate the argument order, which hides exactly the thing a reader needs to see. Updating the call sites directly keeps this migration readable against the current API. I leave `Get_CreateTableSql` and its table, template and key-column arguments as they are. I also leave the hand-written fragments untouched, because they need `WITH VALUES` or a name-only index lookup that the helpers don't express. I only update the comment that names the field helper, so it points at the current name.

There are some edge cases to keep intact. A few type strings have a trailing space, such as "INT " for `WorkProcess` and `WorkType`. Some defaults are empty strings and others are `default('')`. I keep every one of those arguments byte for byte, because any change would alter the generated SQL. The fragment order must stay the same, especially the create-table-then-add-column pairs. For the imports, I drop `BusinessEntity` and `DbHelperSQLP` and keep `DBUtility`. I still need to check that nothing further down the file, for example in the single execute call or its catch block, uses a type from the dropped namespaces.

Beyond this file, any other historical version classes that call the old helper names need the same treatment. Their index calls need the same careful reordering. I should search the project for both old names rather than assume this is the only caller.

For a test, the strongest check is that `sqlstr1` comes out exactly the same as before, compared as a string. That proves the rename was purely mechanical. On top of that, a focused assertion on the two `PhoneSiteCard` index fragments should confirm that the index name appears where the name belongs and that "BrushAutophIsIccid,CustomerId" appears inside the column parentheses. That is the one place where a silent argument swap could slip through.